When a wall is bent by extra points, the single-floor plan plausibility check does not look at its last piece, the one from the last extra point to the wall's end point. A wall whose final piece runs outside the floor slab therefore passes, when it should be reported as a severe flaw with the "wall part not in edge polygon" message. The same gap exists in the other places that walk a wall's pieces, and all of them should cover every piece.

In all three places, the loop walks a wall's pieces: p0 is the wall start (X1/Y1, or X1s/Y1s in the second place), and pe is the end. The index runs from -1 while it stays below extraPoints.Count - 1, so it never reaches Count - 1. The i == -1 branch handles the first piece. The branch meant for the last piece tests i == extraPoints.Count - 1, which the loop bound makes unreachable. So the piece from the last extra point to pe is never checked. That branch also reads extraPoints[i - 1], which is the wrong start: the last piece begins at extraPoints[Count - 1]. Had the loop reached that branch, it would have paired the second-to-last extra point with pe, and with a single extra point the index would be -1.

The fix is to run the index up to and including Count - 1, and to start the last piece at extraPoints[i]. Then the loop covers exactly Count + 1 pieces, and the branch structure already in the code stays as it is. Fixing the index alone would achieve nothing while the bound still skips that branch. Likewise, widening the bound alone would run the bad index. I apply the same fix to all three copies, including the one using the X1s/Y1s coordinates.

The case with no extra points probably takes another path, but I still need to check that this loop is not entered with an empty list. As a test, I build a single-floor building with one wall from (100,100) to (100,450) bent at (100,300). The test asserts that SingleFPMode_isPlausible returns SevereFlaw and that the message contains PlausibilityMsg_SFP_Wallpart_not_in_Edgepoly for that wall's name.